Pixel enumeration drops the left edge of every span, so stripe averages come out too high and a region's cover is short by one pixel per row. Every pixel from the left edge to the right edge, both included, should be visited. Enumerators should follow the usual pattern of calling MoveNext before reading Current.

Today the consumers read `Current` straight after `Bind` and only then loop on `MoveNext()` in a do-while. The row helper in these tests binds row y over 0 to 7 this way, and the image-writing loop in Module1 does the same. Results elsewhere show that the first pixel of each span is lost: the stripe test's own comment says it "reads the pixels after its left edge". The mismatch between how callers read the enumerator and where it actually starts is probably the cause.

I could keep the do-while and make `Bind` land on the first pixel. That would still break the normal enumerator contract, and a do-while cannot express an empty span. So I'll make enumerators start before the first pixel and have every caller call `MoveNext()` first. The one-pixel case must give `MoveNext()` true once and then false. Tests should pin the compositor's single value (10), the re-read after a cached bitmap is deleted (20), stripe means of 31.5 and 35.5, sample values of 41.5, 45.5 and 63.5, and a cover count of 25. Other callers of `CreatePixelEnumerator` or `Bind` still need a look.